The request and deserialization helpers in the Blip client are wordier than they need to be. They declare temporary variables that are assigned once and returned straight away, and they cast responses to HttpWebResponse only to close them. GetBliposphere also passes a constant path through string.Format with no arguments. This extra code makes the helpers harder to read and review, and it suggests formatting or typing that isn't really happening. The helpers should be trimmed to their plain intent while every request, response and deserialization result behaves exactly as it does now.

Deserialize and DeserializeMany each declare a result variable before the using block, with default(T) in one and null in the other. They assign the result inside the block and return it after the reader is disposed. RequestGet and RequestGetMany store the response text in a local, then the deserialized value in another local, then return it. RequestDelete, RequestPut and RequestPost cast GetResponse() to HttpWebResponse, hold it in a local and call Close on it. GetBliposphere wraps the literal "/bliposphere" in string.Format with CultureInfo.InvariantCulture and no format arguments, which gives back the same string.

None of this is a bug. It is noise, so I plan to collapse it without changing behaviour. Returning from inside the using block still disposes the StringReader, because the disposal runs on the way out. That makes the pre-declared variables unnecessary. In the delete, put and post paths the response is only closed. Close is available on the WebResponse that GetResponse returns, so I can call Close on the result directly and drop the cast along with its local. I am keeping the cast in RequestGet and RequestGetMany, since ReadResponse probably expects an HttpWebResponse. There the only change is to feed ReadResponse's result straight into the deserializer. In GetBliposphere I pass the literal path directly.

The edge cases are about matching the old behaviour. If GetResponse throws, it throws before any Close, both before and after the rewrite, so error handling stays the same. The old cast could in principle throw for a non-HTTP response, but CreateRequest returns an HttpWebRequest, so that path never happened. If the JSON deserializes to null, the caller still gets null. Removing string.Format here may leave the CultureInfo import less used. Other methods probably still format paths with it, so I need to check the using directives rather than assume one can go.

No public signatures change, so callers need nothing. A test should confirm three things. Deserialize and DeserializeMany return the same objects for a given JSON string, including when members are missing. GetBliposphere still requests the "/bliposphere" path. The DELETE, PUT and POST helpers still close their responses, so connections are not leaked.